When a DataGridView table is printed through this printer, cell and header texts that don't fit their column look different from how the other table printers draw them. They can wrap inside the row and come out cut off, with no mark that anything is missing. Printed tables should look alike across the app: one line per cell, with text that doesn't fit shortened and ending in an ellipsis.

Right now the printer draws every header cell and every data cell with g.DrawString into a RectangleF that is the column width times Scale and RowHeight high. RowHeight is the font height plus 6. No StringFormat is passed, so GDI+ uses its defaults. Long text wraps onto a second line that doesn't fit the row, and it is clipped to the rectangle, so the reader gets half a line or a silently cut word. The other printer already uses NoWrap with LineLimit, and it is also gaining NoClip, so this printer should line up with that.

I'll build one StringFormat next to CellFont and RowHeight and pass it to both DrawString calls, the header loop and the row loop. It will use EllipsisCharacter trimming and NoWrap | NoClip. I'm using a single shared object because both kinds of cell should look the same and there's no reason to allocate one per cell. EllipsisCharacter beats Word trimming here because it makes it clear the value was shortened, which matters for numbers and dates. With NoClip, glyphs that sit partly outside the rectangle aren't cut, but trimming still keeps the text within the cell's width. A print test that produces a PDF should check that a long value shows as one line with an ellipsis and does not spill into the next row.